When the command interpreter queues a command, it re-publishes the command details with the enum meant for a client command arriving at the interpreter. This is wrong. The re-published notice should instead tell the user that the command is waiting in the queue, so the console can show its queued state.

In the queuing path, the interpreter first publishes an UpdateCommandStatusPayload. It then builds a StringValuePayload from xmlDocProcessingCommand, flattened to a single line by stripping CR LF pairs, and re-publishes it. The payload is tagged StringValuePayloadEnum.ClientCommandSentToInterpreter. That enum probably routes the message back to whatever handles incoming commands, which is the wrong meaning here. The point of this notice is to tell the user the command is queued, so I am switching the tag to NotifyCommandInQueueToUser. I keep the XML flattening and the rest of the payload exactly as they are.

This change depends on NotifyCommandInQueueToUser existing in the enum, and on some subscriber acting on it. Both probably come with the other file changes and still need a check. I also need to look at any code that subscribes to ClientCommandSentToInterpreter, in case it relied on this re-publish. A test should confirm that queuing a command publishes a StringValuePayload with the new enum value and the single-line XML string, and that nothing fires with the old value from this path.